Several simulation test classes each carry their own private copy of the same small helpers: one builds a small two-player game, and one runs a single turn with some commands. The copies are drifting apart in name and signature. The test suite should have one shared version that every sim test uses.

This test class defines its own Game(), which builds a GameSimulation on a MapSettings(5, MapSize.Small, 2) map. It also defines its own Turn(sim, Command), which wraps a single command in a TurnBundle and calls RunTurn. UnitWorldTests already has the same Game() and a Turn that takes params Command[], but both are private there. PlacementTests has identical copies. Another class has the same helper under the name Run with params. I want UnitWorldTests to be the single home for these. I'll make its two helpers internal and bring them into the other classes with a using static, instead of adding a new base class the test classes would have to inherit.

Here the local copies just go. Single-command calls bind to the params overload unchanged. Spot and Def stay local. The other classes need matching edits, including renaming their Run calls to Turn. I also still need to check that no class still has a local Game or Turn that would shadow the imported one. The existing tests passing unchanged is the check.